Bare `Show.Error` calls in the UI forms are ambiguous. `Show` can resolve to something other than the message helper, and the currency sale-factor conversion code, among other forms, has to reach the shared message box without that clash. Every such call should name the `Messages` helper explicitly, and the dialogs must behave as before.

In the currency sale-factor conversion code, two calls go through a bare `Show.Error`. One fires when `saleFacorForConvert` is null. It reports `NoFactorForSendingADocument` and returns an empty list. The other fires when the conversion collects errors, and it returns null. A bare `Show` is fragile, probably because another `Show` name is in scope, such as a form method or a namespace. So I qualify each call as `Messages.Show.Error`. I prefer that to a using alias because it reads the same in every file and it matches existing uses like `Messages.OperationType.Delete`.

This is only a rename. Arguments, captions and return values stay as they are, including the return of null versus an empty list, which callers have to tell apart. The same qualification has to go to every other bare `Show.Error`, `Show.Question` and `Show.ExitWithoutSave` across the UI forms, and I still need to check the rest of the project for any I miss. A build, plus a check that each dialog still appears with the same text, is the right test.